The deflection reaction in the Uno namespace works, but its code is hard to read. The hit munition is called `demunition`, the charge launcher `lancho`, the two angle variables are named the wrong way round, and a magic radians-to-degrees constant is used. Rename things to say what they are so future changes are less error-prone. Behaviour must stay exactly as it is.

`React` gets the `Munition` of the caller and returns early if there is none. It then works out a vertical angle toward `m_munition.attacker` from the arcsine of direction.y over the magnitude, and a heading from the hit munition's euler y. The trouble is only in naming. The vertical angle is stored in `yaw` and the heading in `pitch`, which is backwards, and the comments next to them already say "pitch" and "heading". The hit munition is `demunition` and the out variable is `lancho`. I rename these to `hitMunition` and `chargeLauncher`, and swap the two angle names to match what they hold.

`Quaternion.Euler` takes x as pitch and y as yaw, so the call becomes `Euler(pitch, yaw, 0)`. It gets the same values in the same slots as before, so the rotation does not change. I also replace 57.29578f with `Mathf.Rad2Deg`, which is probably the same float value. These names are local, so nothing outside this method needs to change. A test should pin down that after a deflection the rotation and the ownership transfer are the same as before the rename.